The health bar setup in HUD keeps the fill's RectTransform in a local variable named `hpCB`, which says nothing about what it holds. Readers have to work out that it is the fill's rect before they can follow the sizing code. The name should say what the variable is, and the behaviour should stay exactly the same.

In the HUD setup, `hpFill` is parented to `hpBG` and its Image is cached as `healthFill`. Its RectTransform is then fetched into a local called `hpCB`, and that local is used once, to set sizeDelta to 290x24. The comment explains that this size leaves a 5 px margin inside the 300x34 background and that Update rescales only the width. "CB" gives no hint that the object is the fill's RectTransform. I'm renaming it `hpFillRT` so it pairs with `hpFill` and reads as its rect transform.

The variable is local and used only on the line after the comment, so the rename touches two references and nothing outside this method. I'll leave the values and the comment as they are. The same kind of naming cleanup is going into EnemyAI's `Flash`, where a Renderer is named `mats`. Since behaviour doesn't change, no new test is needed. A check that the fill's sizeDelta stays at 290x24 after setup would cover it.